The comments in the Sainan battle code describe a different program. They talk about 椎菜 (Shiina) and ことのは椎菜, about stopping her song and returning to a manual's top page, and about a "04. 椎菜御使いゲー図鑑…" entry. None of this matches what the code does: the Sainan encounter, its exit flag, and the return to the seaside area once the music has faded out. Anyone reading these comments gets misleading context. The comments should describe the Sainan states, the exit flag and the return to the seaside area, using the same naming the rest of the game now uses.

The Sainan update code switches on sainanState. Its first case is Nanjyakorya, and it later checks for EmptySainan. In several branches, pressing B sets sainanExitFlg to true, and when that flag is true, fadeInOutFlg is switched on. Separately, VolumeFadeOut runs each frame, and when volumeCue reaches 0.0f the code checks whether sainanCue is still playing. The comments around all of this refer to 椎菜: her song and sounds, a manual's top page, and a numbered "04. 椎菜御使いゲー図鑑…" item. The code itself makes no reference to a manual or a singer.

This is a documentation problem only. The identifiers are already named after Sainan. The surrounding comments were never brought in line. The rest of the project is being cleaned up the same way: the State enum comments now use plain Japanese names such as サイナン, 海岸エリア and ジュニア, and the update switch comments are being reduced to those same names. This file should match.

I could rename the constants themselves, since Nanjyakorya and EmptySainan are odd names. That would touch behaviour-bearing code and probably other files that reference these states, so I leave them alone. Instead, each comment names Sainan and the state's position. The first case becomes "サイナン ステート0", the EmptySainan check becomes "サイナン ステート4", and each exit-flag comment becomes "サイナン ステート反映フラグ ON" or "サイナン終了フラグ". The volume comment should say that once volumeCue hits zero, the music stops and the game returns to the seaside area. I am inferring "seaside area" from the SeasideMap state being the hub, so the actual transition target in that block still needs a look to be sure the wording is true.

The edge case is wording accuracy. The "state 4" label for EmptySainan assumes its ordinal position. I should confirm how these constants are defined before committing to that number. The exit-flag comment appears in several places with different indentation, and every instance needs updating so no stray 椎菜 remains. A search of the file for 椎菜 afterwards is the simple check.

Nothing executable changes, so there is no behaviour to test beyond the build still compiling, and the Japanese text must stay correctly encoded so the source file is not corrupted. A useful guard is to confirm that the Sainan battle still exits on B and still fades out to the same destination as before, since the comments now claim that behaviour explicitly.